In the scripted play tests, taps and drags reach the board and panels even while a popup is open on top of them, which a real player could never do. Open popups should cover whatever lies beneath them, so the tests only pass on paths a player can actually take.

This test plays level 1-1 to the end with two BoardHex[3].OnClick taps and a "wait 2", then goes straight to FinishPanel.OnMenuClick. Once the board is solved, an OfferPopup probably opens over the finish panel. The command runner still lets that click reach the FinishPanel beneath it, so the script passes on a path a player could not follow. When popups start covering what lies under them, that click will fail with nothing answering it. The rest of the script (back, LevelView[1-2].PlayLevel, BoardHex[0].OnClick, the pause) then runs against the wrong screen.

I could keep a loophole that lets clicks through to the finish panel, or hide offers in tests. Either would undo the point of the fix. So the script dismisses the offer with OfferPopup.Later, as a player would, and then continues unchanged. I am assuming the offer appears here every time. A shared solve helper elsewhere checks the screen text for "popup: OfferPopup" before sending Later, and I should look at whether this path could ever skip it. Other scripts need the same kind of dismissal: OfferPopup.Later elsewhere, and PopUp.CancelPress after opening a pack. A separate test should pin down the blocking itself: with the pause popup open, a drag and a hex tap must not change the board state.